The event bus and a few gameplay and profile classes use newer C# constructs, probably value tuples in particular, that the project's build target or coding standard doesn't accept. The code should build without them and behave exactly as before.

Today EventBus keeps its listeners as a dictionary from event type to a list of named value tuples holding a handler and an optional owner. Of<T> lazily creates that list inside a conditional expression that assigns into the dictionary as a side effect. Value tuples depend on a ValueTuple type that is probably unavailable or unwanted for our target. The nested assign-in-ternary is also hard to read. I'll replace the tuple with a small private struct whose fields keep the same names, handler and owner. A struct rather than a class keeps the same value-copy semantics as the tuple, and matching field names mean existing member accesses should still compile. Of<T> becomes a plain TryGetValue plus insert.

RemoveListener and the dispatch and owner-cleanup code further down still need a look. Any tuple construction, deconstruction or positional access there has to move to the struct too. The same treatment is going into PlayerStats, PlayerMissions and GameSessionModel. A test should add listeners with and without an owner, dispatch, remove one, and confirm the same handlers fire as before.